Popups, buttons and game logic fire sound and game events by typing raw string names like "OPENPOPUP_SOUND" at each call site. A typo there compiles fine and the event then goes nowhere. We want these names in one checked place, so mistakes fail to compile and sender and listener always agree.

Right now ZoomTutorialPopup passes the literals "OPENPOPUP_SOUND" when it opens and "CLOSEPOUP_SOUND" when its tween finishes to EventDispatcher.Instance.dispatchEvent. ShufflePopup does the same, and BaseButton, ToggleButton, EndGameContainer, MainScene and the game model do likewise for their own events. Nothing ties the sender's string to the listener's string. I'm moving to shared constants on Mahjong.SoundEvent rather than leaving literals at each site, because the compiler can then catch a misspelt name. The button sound also gets its name settled this way.

The odd spelling "CLOSEPOUP_SOUND" has to be kept exactly, both as the constant name and probably as its value. The sound listener probably still matches on that exact string, so a silent fix would break the close sound. The listeners for these events still need a look to make sure they use the same constants. A test should check that opening and closing the popup still dispatch events the sound system answers to.